The test helper that presses a dialog button works only when the form's own class declares the button's click handler. Some model dialogs inherit their OK or Cancel handlers from a shared base form, and pressing those fails. Tests need to press any button, wherever the handler is declared.

Today Press calls GetMethod on the form's concrete type with NonPublic | Instance and invokes the handler named after the button, with a null sender and EventArgs.Empty. Reflection does not return private members declared on a base class. So when a dialog such as one of the two-column value dialogs or the rule statement builder inherits its click handler, GetMethod returns null and the null-forgiving call throws. The new ModelFormTests drive these dialogs through Click helpers, so they need the inherited handlers to work.

I will walk up from the runtime type through BaseType until GetMethod finds a handler named button + "_Click", then invoke it on the form. A derived handler still wins over a base one, because the search starts at the most derived type. If no type has the name, BaseType eventually becomes null and the loop throws rather than hangs, which is an acceptable test failure. The tests that press inherited buttons cover this, and existing tests that press directly declared handlers should keep passing.